Across the car controller scripts, and in Car32 in particular, boolean state flags are checked by comparing them to a local variable that is always true. This happens in FixedUpdate and in the level-ending methods for levels 18 and 29. Each method declares its own throwaway variable (simpleCierto, si) just to write things like "flag == si". This adds noise and makes a reader wonder whether the variable could ever be false. The checks should read directly on the flags, with gameplay exactly as it is now. That keeps the per-level finish logic easier to maintain.

In Car32.FixedUpdate, the method starts by declaring a local bool, simpleCierto, set to true. Later it tests controlCLenta, cronoFunciona and derrapaje by comparing each against that local. finalizaNivel18 and finalizaNivel29 do the same thing with a local named si. finalizaNivel18 compares finTiempo against it. finalizaNivel29 compares d.rivalLlego and finTiempo. None of these locals is ever reassigned, so every comparison is just an indirect way of testing whether the flag is true.

My fix is to delete the locals and use the flags directly as conditions. I could keep a shared constant instead, or write "== true" inline, but both still suggest there is some other value being compared against. Plain boolean conditions are the idiomatic form in C#, and they give the same results, because a bool equals true exactly when it is true.

I leave the existing "finTiempo == false" check in finalizaNivel18 alone. It compares against a literal rather than a throwaway local, so it is outside this cleanup, and rewriting it is optional. Nothing in control flow should move. The slow-motion timer still accumulates camaraLenta and compares it with 0.4f. The countdown still adds to timeStars. The oil-skid timer still releases derrapaje once tiempoDerrapaje exceeds 3. The order of the rival check and the timeout check in level 29 stays the same.

The same pattern shows up in the sibling controllers: Car10, Car11, Car42 and Car52. Each uses its own local name (si, miFlag, r, num, flag), and each gets the same treatment in FixedUpdate and in its finalizaNivel methods. Other car scripts probably repeat it too, and I still need to search them. I'll also confirm that no removed local is read anywhere else in its method, since a leftover reference would not compile.

Tests should lock in the behaviour. finalizaNivel18 must still call finalizaMalTiempo when finTiempo is true. finalizaNivel29 must still call finalizaMal when d.rivalLlego is true, and finalizaMalTiempo when finTiempo is true. The FixedUpdate timers must still advance only while controlCLenta, cronoFunciona or derrapaje is set.